Form names containing characters like "<" or "&" show up wrong in the form picker data type. Instead of the literal name, the browser treats part of it as markup. This happens both when the page first loads and after a form is picked. Names should appear exactly as the user typed them, wherever a form name is shown.

The picker builds its label in two places. On the server, when a value is present, it loads the form through FormStorage and concatenates f.Name directly between strong tags into formlabel. On the client, the generated updateContentTitle function puts retVal, the name returned by the web service, straight into innerHTML. In both cases the name is interpreted as HTML. On the server I'll use HttpUtility.HtmlEncode, since it is already available. In the inline JavaScript there is no helper, so I'll replace "&" first and then "<". That order matters, otherwise the ampersands just produced would be encoded twice. These two replacements are enough here because the value lands in element text content, not inside an attribute.

Other dialogs put form names into controls too: the archive confirmation, and the import screens that show the name and field list. Those need the same encoding. A test should use a name like "A & <b>B</b>". It should check that the name renders literally on the initial load and after picking, and that a plain "&" is not shown as "&amp;".